In the clock management code, the local variables used when selecting a clock in the list box and when reacting to a location change have meaningless names (SelectC, boo). This makes the selection logic hard to follow. They should get descriptive names, with behaviour left unchanged.

Inside UpdateGui, when useSelectedClockName is set, a string named SelectC holds either the clockName passed in or, if that is null, this.selectedClockName. The foreach over lbxClocks.Items then compares each ClockListBoxItem's Clock.ScProp.ClockName against it, and the first match sets newSelIndex. In clockAttrPanel1_evLocationChanged, a bool named boo becomes true only when clockName is non-null and is passed to UpdateGui as its second argument. Neither name says what the value means, so a reader has to trace the code to find out.

I'm renaming them to clockNameToSelect and useClockName. Both are locals, so no callers or other members are affected. Instead I could have collapsed the if/else into a null-coalescing expression, or passed clockName != null straight to UpdateGui. I'm keeping the rename minimal so there is no risk of a behaviour change. The null fallback, first-match-wins, and the -1 "nothing selected" default all stay as they are. There is no new behaviour to test. Existing selection behaviour, including null clockName, should simply still hold.